The sync preview and the "Sync to the other copy" confirmation do not agree with what Sync actually does. The preview lists raw comparison paths, including volatile tool files and files that already exist on the target, and puts tool-folder files in a separate section. The status line counts are off in the same way. As a result, people see lists and numbers that don't match what gets copied. The preview, the confirmation text and the status counts should show exactly the files that would be copied in each direction, so the preview can be trusted.

Today the preview command calls CompareToolkitWith and passes the resulting ToolkitSyncComparison straight to BuildToolkitSyncPreview. That method lists comparison.CopyToOther, then comparison.OwnedFolderCopyToOther grouped by BuildGroupedPathPreview, then comparison.CopyFromOther. None of these is the list of files that really gets copied. The sync-to-other command builds its real list inline: it expands CopyToOther through ExpandToolkitFiles, drops volatile tool files, adds the owned-folder files, de-duplicates case-insensitively, and skips anything that already exists under otherRoot. The copy-from direction already has its real list in BuildMissingToolFilePlan(...).FilesToCopy. So the preview shows unexpanded and unfiltered paths while the actual work uses filtered files, and the status line adds CopyToOther.Count to OwnedFolderCopyToOther.Count, which can double-count or count files that won't be copied.

The root cause is that the file list for the "to other" direction lives only inside the sync command. My fix is to pull that inline LINQ chain into a private method, BuildSyncToOtherFiles(otherRoot, comparison). It uses toolkitRootService.ToolkitRoot, which is what the sync command already read into currentRoot, so it behaves the same. Both commands can then compute the identical list. For the reverse direction I reuse BuildMissingToolFilePlan's FilesToCopy instead of adding anything new.

Next, BuildToolkitSyncPreview takes two extra arguments, copyToOther and copyFromOther, and uses them in place of the comparison fields. The separate "Also copied from their tool folders" section goes away, because the owned-folder files are now merged into the single "Copy to the other copy" list. Keeping the grouped section would show those files twice. MissingBoth and the menu-difference sections still come from the comparison, since they describe state rather than copies. An alternative would be to filter inside BuildToolkitSyncPreview itself. But it is static and has no access to the root or the file system, and computing the lists once per command lets the preview, the confirmation text and the status line share the same values.

I compute both lists inside the existing try block, right after CompareToolkitWith. Expansion can throw IOException or UnauthorizedAccessException, and that block already catches them. The preview status then reports toOther.Count and fromOther.Count. The sync command's confirmation passes files and fromOther to the preview. Its "{files.Count} missing file(s)" wording was already based on the filtered list, so it now matches the body text. The empty-preview case, which shows the "Both copies have every file…" message, now depends on the filtered lists. If every path-level difference turns out to be a volatile file or already exists, the dialog says the copies match, and that is the correct result.

There are costs and edge cases. The preview now touches the disk more, because it expands directories and checks existence on the other root, and the sync command computes fromOther only to show it in the dialog. Volatile files excluded from the copy-from plan are no longer listed. The plan keeps a count of them, which I may want to show later, but not here. Case-insensitive de-duplication still applies, so an owned-folder file that also appears under CopyToOther is listed once.

Tests should confirm that the preview text and the status counts equal the list that sync actually copies. That means volatile files and files already present on the other root are absent, and an owned-folder file that overlaps an expanded CopyToOther path appears only once. They should also confirm that the copy-from count matches FilesToCopy, and that when the filtered lists are empty and the menus match, the "every file" message appears.